Compression misses some images and is awkward with protected files. Images whose stream is encoded with a chain of filters, as many other PDF producers write them (for example ASCII85 over Flate), are left at full resolution even when they exceed the chosen mode's PPI limit. A protected PDF can only be compressed if the user types the owner password. Users normally know only the password they open the file with. That password should be enough to compress the file, and the result should stay protected: it should refuse to open without a password and open with that same password.

The downscaling test builds a page with a 600 PPI JPEG and a 200 PPI Flate PNG. It checks that the JPEG drops to the mode's limit (75 for mode 0, 220 for mode 2) and that the PNG is left alone when it is already under the limit. Every image in that fixture carries a single filter. Files from other libraries often store an image with a filter array such as /ASCII85Decode followed by /FlateDecode. The image pipeline probably reads /Filter as a single name and skips anything it does not recognise, so those images pass through untouched. I still need to confirm that in the service code.

I would rather not special-case ASCII85 over Flate. The cleaner approach is to decode the whole filter chain in order and then treat the resulting raw samples like any other Flate image. PDFsharp's Filtering probably decodes a filter array directly, which beats hand-writing a loop over names. Edge cases matter here. If the chain ends in DCTDecode, the result is JPEG data, not raw samples, so the path chosen has to depend on the last filter. A chain containing a filter we cannot decode should leave the image as it is rather than fail the whole file. When we re-encode, the /Filter entry and any /DecodeParms must be replaced together, so no stale array survives and leads readers to misinterpret the new stream.

For the test, I add a third image to MakePhotoPdf: a 320×240 PNG placed at 1×0.75 inches, which is 320 PPI and so above both limits. Before saving, I re-encode its stream with Filtering.Ascii85Decode.Encode and set /Filter to the two-element array. The assertion then loops over images[0] and images[2], requiring both to land in the range limit − 1 to limit. I rename the parameter from jpegPpi to limit, because it now covers more than the JPEG.

For passwords, the current test passes "secret-owner" and its comment says PDFsharp changes a protected file only when given the owner password. That is probably because the service opens the input in a modify mode, which PDFsharp allows only with owner rights. With the user password the file can still be opened for import. So the service should open with the given password in import mode, copy the pages into a fresh document, and compress that. Because the new document has no security settings, it also has to be re-protected with the password the user supplied, or the output would lose its protection. This is still to be checked against the service.

The test for this switches the good password to "secret". I am assuming the encrypted fixture uses that as the user password and "secret-owner" as the owner password; I need to check the helper. When the call succeeds, PdfReader.Open(output, PdfDocumentOpenMode.Import) without a password must throw PdfReaderException, and opening with the password must succeed. The "wrong" case stays as it is: the call returns false and writes no output file.

Other files need to change too. The conversion service needs the chained-filter decoding and the import-and-copy path with re-encryption. The encrypted fixture helper may also need its passwords checked. The imports of PdfSharp.Pdf, Filters and IO in the tests support the new fixture manipulation and the reader checks.